The local variable that holds the registry key opened from ObrotroRegistryPath is called icaRegistryKey, which suggests a different product or key. The name is confusing to anyone reading the update-interval code, so it should match the Obrotro path it actually opens.

The method that reads the periodic update check interval falls back to a default of one day in milliseconds. It opens HKLM at ObrotroRegistryPath with CreateSubKey in writable mode and binds the result to a variable named icaRegistryKey. It null-checks that key, reads PeriodicUpdateCheckIntervalInSeconds, and closes it. The "ica" prefix does not match the path constant. It is unclear what it refers to, and it invites the wrong guess about which key is being read.

I am renaming the variable to obrotroRegistryKey at its declaration and at every use inside the using block. That covers the null check, the GetValue call and the Close call. This is a pure local rename with no change in behaviour. The same registry path is opened with the same access, and the same value name is read. No test needs to change. The build itself confirms that no stale reference to the old name remains in this scope. I should still check the rest of the project for any similar stray "ica" names on keys that use the same path.